The exchange-code handlers in the ExchangeCode partial class wrap every literal or parsed number in an explicit ObscuredDouble cast before handing it to GlobalData.ChangeValue or GlobalData.SetValue. Other parts of the class already pass plain numbers to the same calls. The result is two styles for one operation and a lot of clutter in code that is already hard to read. The call sites should pass ordinary numeric values, consistently across all the ExchangeCode parts. Every code path must still store or add exactly the same amount, with the same flag, as it does today.

Right now each redemption branch in this part of ExchangeCode converts its number by hand before calling GlobalData. The holiday branches call ChangeValue with (ObscuredDouble)20.0 or (ObscuredDouble)1354.0 plus a true flag. The numeric-suffix branches parse the user's text and pass (ObscuredDouble)int.Parse(number). The sponsor-tier branches call SetValue with constants such as (ObscuredDouble)17.0, 1312.0, 774.0 and 952.0, followed by SetValue calls that pass GlobalData.nsMg(), videoNumDay or videoTimesMax. The final helper calls ChangeValue(":", (ObscuredDouble)value, false). The other ExchangeCode parts follow the same pattern, and some of them, like GrantCodeReward2, already pass a bare int amount.

The cause is that the conversion to the storage type is spelled out at every call site instead of being left to the GlobalData boundary. Since some call sites already compile with a plain int or double, the cast adds nothing but noise. It also means the file mixes (double)amount, (ObscuredDouble)x and bare values for the same operation. I want a single convention: call sites pass ordinary numbers, and GlobalData deals with how it holds them.

I could introduce a small local helper or typed constants for these amounts, but that would add another indirection to a class that is already spread over several partial files. Dropping the casts is the smallest change that makes every call look like the ones that already work. I am applying it across all the ExchangeCode parts together, so no file is left in the old style. That covers the literals with a d suffix, the int.Parse results, and the (double)amount casts in GrantCodeReward3 and GrantCodeReward4.

The main risk is overload resolution. If ChangeValue or SetValue has more than one numeric overload, for example one taking int and one taking double, then passing int.Parse(number) directly could bind to a different overload than the cast version did. That could change rounding or storage. I need to check the current signatures in GlobalData before relying on this. If the parameter is a double, or there is a single overload reachable through an implicit conversion, then int and double arguments convert exactly and the stored values are unchanged. I also need to check the type of value in the last helper, because the conversion behaviour depends on it. The boolean third argument to ChangeValue must stay exactly as it is in each branch, and so must the calls that pass nsMg(), videoNumDay and videoTimesMax.

If GlobalData's signatures do not accept plain numbers yet, they have to change in the same step. Whatever the stored representation is, it should be produced inside GlobalData and not at the call sites. Any other callers outside ExchangeCode that still cast should probably be brought in line too, though that can wait until this compiles cleanly.

A test should redeem one code from each kind of branch: a holiday code, a numeric "clean" style code, a sponsor tier, and the final helper. It should then check that the stored value under each key equals what it was before, including the parsed integer case with a multi-digit number. It should also confirm that a ChangeValue call with a false flag and one with a true flag still behave differently in the way they do today.